The installer test run sometimes crashes at process exit. Only the Installer windows that InstallerTests creates are disposed after each test. InstallProgress dialogs built by the fixture, and any other forms opened on the test thread during an install, are never disposed. They are left for the finalizer, which can lay out their owner after GDI+ has shut down, and that brings the whole run down. Every form a test creates or sees open on its thread should be disposed when that test finishes.

Right now only InstallerTests cleans up forms. It keeps a private windows list of Installer instances and overrides the virtual Fixture.Dispose to dispose them before calling the base. The fixture's helper that builds an InstallProgress returns the dialog without tracking it. Forms opened during Install, such as message boxes and anything else the dialog shows, are only answered by the Timer tick and never disposed. Whatever is left goes to the finalizer, which can run after GDI+ is gone.

I'll move the tracking into Fixture as a protected forms list. The base Dispose will dispose every tracked form before it restores PATH and deletes the directory. InstallerTests then just adds its Installer windows to that list, and its override goes away, so Dispose no longer needs to be virtual. The InstallProgress helper registers its dialog. The answers timer tick adds every open form it hasn't recorded yet, which catches forms the test never constructed directly. I filter with InvokeRequired because only forms on this thread can be safely disposed from the test. The tick only sees forms that are open at a tick, so one that opens and closes between ticks is missed.

I dispose in reverse order of collection so that later forms, which are probably owned by earlier ones, go first. This keeps an owned form from being disposed through its owner and then touched again, though disposing twice should be harmless. A test should run an install that raises a message box and check that the run exits cleanly. The case of an Installer whose list never loads should still stop retrying once its test ends.